Calling Load a second time on the same message object appends the incoming array rows to the rows already there, so the correlation and asset data collections double up. A reload should leave each collection holding exactly the rows from the latest message.

Right now Load reads tag 2369 into maZalravikUnderCorr and the asset array into maHbAssetData. It creates each collection only when the field is null, then adds a new element for every sub-message. Nothing empties a collection that already exists. So if a caller reuses an instance, the old rows stay at the front and the new ones follow them. The comment even describes this as the rule. The same pattern shows up in the sibling classes, which hold schedule, period, delta and performance arrays.

I could assign a fresh ObservableCollection on every load. That would break anyone bound to the existing collection, since they would stop getting change notifications. So I'll keep the null-guarded creation and clear the collection right after it, inside the "array is present" branch. When the tag is absent, the collection stays untouched. I need to apply this in every class with this pattern and drop the comments that describe appending. A test should load two different messages into one instance and assert that the count and contents match only the second message. It should also check that a message without the tag leaves the earlier rows in place.